The telephone batch-search wrapper keeps a separate local copy of the search flags only so it can add the tolerance flag. That extra variable and its comment add noise without changing behaviour. The method should be simpler to read and still send the same flags to the search.

Right now the method copies `flags` into `sflags`. When `useTolerance` is set, it calls `TelephoneSearch.SetToleranceLevel` and ORs `EQTSBatchSearchFlags.USE_TOLERANCE_LEVEL` into the copy, then passes the copy to `TelephoneSearch.BatchSearch`. The comment says the copy keeps the caller's value unchanged. `flags` is probably an ordinary by-value enum parameter, though, so changing it in place cannot reach the caller anyway. The copy is redundant, so I'll OR the bit into `flags` directly and pass that. This goes with the other small tidy-ups, like dropping needless casts and temporaries.

Two things need checking first. The parameter must not be `ref`, or the caller really would see the change. The rest of the method must not read `flags` after the OR and expect the value without the tolerance bit. A test should pin down that `BatchSearch` gets the tolerance bit only when `useTolerance` is true, and that the caller's flags variable is unchanged afterwards.